The service's housekeeping timers have their tuning baked in as literal numbers. These are the 30-day age limit for deleting old log files, the once-a-day check for deprecated logs, the 30-second tray watchdog interval, and the cap of 12 tray restart attempts. The same cap is also typed a second time in a log message. Changing any of these means hunting through the timer setup code. I want these values defined once, next to the other shared service settings, so they are easy to find and tune and cannot drift apart.

Right now the deprecated-logs timer passes TimeSpan.FromDays(30.0) to Util.EnumerateAllFilesOlderThan. It first stores the result in a local array and then loops over it. The timer period is computed inline as TimeSpan.FromDays(1.0).TotalMilliseconds cast to int. The tray watchdog compares ++landeFenTrayStartTryCount against a literal 12 and then prints 12 again in the "stoping timer" log line, which is the real hazard: someone could change one and not the other. Its period is a literal 30000. I'll move these to members on Variables, which already holds LogFolder: MaxAllowedLogAgeDays, DeprecatedLogCheckIntervalMs, LandeFenTrayStartMaxRetryCount and LandeFenTrayStartTryInterval. Then both the comparison and the log message read the same value. The local array is pointless, so I'll loop over the call directly.

I'm leaving the initial delays (30000 and 10000) as they are. They are start-up offsets rather than tuning knobs. I'm also leaving the per-file try/catch and the RunningOnWindowsServer guard unchanged. On the Variables side, the new members need types that fit their uses. The age is a double, or at least something TimeSpan.FromDays accepts. The interval and retry members must be int-compatible for the Timer constructor and the >= comparison. Their defaults should stay at 30 days, one day in milliseconds, 12 and 30000, so behaviour does not change. I'd probably make them const or static readonly. A test should pin down those default values and check that the watchdog disposes its timer exactly when the count reaches the configured maximum.